The page's five collection fields are named Texts, Lines, Figures, Blocks and Sections, but they hold connections, segments, comments, nodes and references. Each one's element type, load and save methods, and XML element all use the real name. Only the field names disagree. Anyone reading the hit-testing, drawing or teardown code has to translate in their head, and it is easy to pick the wrong list. Please rename the fields to match what they contain: Connections, Segments, Comments, Nodes and References. Behaviour, file format and drawing order must stay exactly as they are.

Today the Page class exposes ConnectionList Texts, SegmentList Lines, CommentList Figures, NodeList Blocks and ReferenceList Sections. Everything around these fields already uses the real names. The list types are named for their contents, and so are their methods: LoadConnections, LoadNodes, LoadSegments, LoadComments and LoadReferences, plus BuildConnectionsXml and its siblings. The local variables in the hit-test loops are named text, segment, annotation, balloon and memo. The field names are the one layer that disagrees. That produces lines like page.Texts.LoadConnections, or a drag test that counts connections through page.Texts.Count.

The cause is naming only. Behaviour is not wrong, so the job is a pure rename. I am choosing to rename the fields rather than add alias properties. Aliases would leave two names for each list, and the confusion would stay. The only visible cost is that Nodes and Comments now sit close to other names in the code. Program.MainForm.nodeTreeView.Nodes belongs to a TreeView, not to the page, and Destroy calls it on that tree view. So nothing actually collides. Still, I leave that call untouched and check that it does not bind to the new field.

Order matters in several places, and the rename must keep each one. Loading reads sibling XML nodes in this sequence: connections, nodes, segments, comments, and then references only when GetVersion() >= 210. Saving appends them in the same sequence. Segment loading indexes OwnerPage.Connections by position and depends on connections being loaded first, so that sequence stays fixed. The hit-test walks each list from the end and keeps its current priority. End markers of the selected connection come first, then host graphics, then labels, views, bubbles and reference labels, then comments, and then the bodies. Drawing order stays references, nodes, segments, connections (with UpdateLayout before gDraw), and comments last. Teardown still walks backwards because Destroy removes items from their lists.

Other files touch these fields and must change together. Segment's constructor adds itself through Form1.Lines, its loader reads OwnerPage.Texts, and its Destroy removes itself from OwnerPage.Lines. All three become Segments or Connections. Node, comment, connection and reference classes probably do the same with their own lists and need the same treatment. Any menu or form code that reaches into Page.CurrentPage for these lists also needs a look. Because these are public fields, the compiler will flag every reference I miss, and that makes the sweep reliable. Comments that mention the old names also need a check, such as the one in Segment about the page's "text list".

The XML element names come from the list classes, not from these fields, so files saved before the rename should load the same way afterward. I must not touch the builders' tag names. The ConfigStore version gate for references also stays as it is.

For tests, the existing UI and round-trip tests already use the fields heavily. They need updating to the new names, and after that they should pin the behaviour. The save/reload test checks that exactly one segment, one node, one connection and one reference come back with their properties. It also checks that the comment text survives and that the reference still targets the second page. The interaction test checks that a drag adds exactly one connection and that deletes remove items from each list. If these pass unchanged apart from the names, I am confident the rename did not alter behaviour or file format.